The program icon does not show errors as soon as an operand is typed. Entering an invalid address such as %I0.99 on a ladder contact should put the program status at errors right away. Correcting it should clear the status. A new project should still start clean. Users should not have to trigger a program check themselves to see the current state.

Job36 currently fetches IProgramValidationService and calls RunMainValidation after each assignment to the contact's Descriptor. The test checks main.ApplicationContext.ProgramStatus each time: ERRORS after %I0.99, NoMessage after %I0.0, and NoMessage after StartProject.CreateNew. Because the test drives the check by hand, it passes even if typing an operand never runs the program check. That is exactly the behaviour users miss. The wanted behaviour is that each operand typed runs the check. So the test should set Descriptor and read ProgramStatus with no explicit call in between. That makes it fail unless the editing path triggers validation. Where that hook sits, probably in the operand-setting path of the ladder element controller, still needs a look so that it fires for every operand edit and not only for this contact type.

The validation local then becomes unused and goes. I keep a short comment saying the check runs on each operand typed, so the missing call reads as intended. The last case still matters. After %I0.99 the status now turns to errors on its own, and CreateNew must replace those messages so the status falls back to NoMessage. The test pins all three transitions without any manual trigger.